When a dispatcher quits or partial service is set, the UI gets the wrong notification. After the quit audit is recorded, it is told that location-sharing status changed. After partial service is set, it is told about a previous-call-record list. The UI should instead receive the event that matches what happened, so it can update the user ID state and the partial-service-down state correctly.

In both handlers the audit is built and stored properly. For quit, that is the formatted ECMD_SEND_QUIT_AUDIT_MSG with the dispatcher name and MDN. For partial service, it is ECM_SET_PARTIAL_SERVICE_AUDIT. The following SendUINotification call then sends an unrelated event. Quit raises ECMD_LOCATION_SHARING_STATUS_NOTIFY, and partial service raises ECMD_REQ_PREV_CALL_RECORD_LIST_NOTIFY. Both still carry "200"/"Success". The likely cause is a copy-paste of neighbouring handlers. A UI listener therefore reacts as if location sharing or call history changed and never learns that the user ID changed or that service is partially down.

The fix is to pass the matching UINotificationEvent members, MSG_EVENT_USERID_CHANGE and MSG_EVENT_SET_PARTIAL_SERVICE_DOWN. The status code, text and audit calls stay as they are. I'm assuming both enum members already exist. I still need to check that the UI side subscribes to them and handles the same "200"/"Success" payload shape. A test should trigger each command and assert the exact event type sent to the UI. It should also assert that the location-sharing and previous-call-list events no longer fire for these commands.